The warnings added when a query references a SQL Server system catalog object (unconvertible objects, the sysprocesses compatibility name, mapped catalog views and their extra caveats, and unmapped system objects) use a comment position that none of the other replacers now use. The wider warning API is moving to one small set of positions. These six warnings should follow the same convention as the other statement-preceding warnings: each is written as a comment on its own line directly above the reference. Output should stay consistent across the converter, and this file should keep building against the unified API.

The replacer handles a reference to a system object in six ways, and each one calls `EwiProcessor.AddEwiDecoration` with `CommentPos.BeforeAndForce`. The first is an unconvertible object found through `SystemCatalogMapper.TryGetUnconvertibleObjectIssue`. The second is the sysprocesses compatibility name, checked through `IsSysProcessesCompatibilityName`. The third is a mapping that `HasIssue`, which decorates `mappedFactor` with `tableName` and `mapping.TargetObject`. The fourth is the category-zero published rows warning `SystemCatalog0033`. The fifth is the table-constraints warning `SystemCatalog1022`, added when check rows are not excluded. The last is the unmapped-object fallback chosen by `TSqlUnmappedSystemObjectIssue.SelectIssue`. Every other position in the code around it is a plain name such as `Above` or `Right`, so `BeforeAndForce` is the odd one out.

The neighbouring work is aligning warning calls on one shape. Issue identifiers are moving onto `IssueName`, the position comes before the format arguments, and `AfterDecorated` becomes `Right`. In that cleanup `BeforeAndForce` is probably being retired. Either way, this file should not depend on it. For a table reference inside a FROM clause, the closest match to what is wanted is `Above`. That is the position already used for warnings that must precede the code they describe, such as the CLR UDF and the geography method replacers.

I considered `Right`, but these warnings can carry two names, the original table and the target object. Several of them can also pile up on the same `mappedFactor`. Trailing comments on one line would be hard to read and could interfere with whatever follows the reference in the clause. `Above` keeps each warning readable on its own line. Nothing else in the method needs to change. The early returns, the choice of node to decorate (the original `node` or `mappedFactor`), and the arguments all stay as they are.

The main edge case is stacking. A mapped factor can get the mapping issue, `SystemCatalog0033` and `SystemCatalog1022` together. They should all appear above the reference, and I expect them in call order, though how `Above` orders several decorations still needs a look. A second question is whether `BeforeAndForce` did something beyond placement, such as emitting the comment where it would normally be suppressed. That is unclear, so I should check that `Above` still emits these warnings in every context this replacer runs in, including nested select bodies.

Tests should cover each of the six paths and confirm the comment lands on the line above the catalog reference, with `tableName` and `TargetObject` substituted correctly. One case should have all three mapped-factor warnings at once, to fix their order and check that each is rendered once. Existing expected outputs for system-catalog queries will probably need updating wherever the old position rendered differently.